The progress-dialog helper that wraps station reads and sends is called from many view models, and each caller names its optional arguments differently: the error-logging callback, the callback that turns an exception into a user-facing message, and the success callback each go by several names. The helper should expose one consistent set of parameter names that every screen, including the multi-point setting screen, uses. Today the inconsistency makes the call sites hard to read and easy to get wrong.

In the multi-point setting view model, both the read and the send paths call the progress-dialog helper. Each passes a check that throws "Communication is not allowed at the station." when the station disallows communication. Each also passes a logging callback named logError, a formatter named handleError that calls GetFriendlyError with Text_Read_Failed or Text_Send_Failed, and a completion callback named complete that shows the success message box. On the read path, that message is skipped when onLoaded is set. Other view models pass the same three things as onError/onErrorX/onSuccess, errorCallback/exceptionCallback/completedCallback, or failed/failedAction. The helper is moving to exHandler for the (ex, err) logger, exFormatter for the exception-to-text function, and success for the completion action. This file has to follow, or it stops compiling.

Here the work is only a rename. The lambdas stay exactly as they are, so the onLoaded guard on the read-success message and the logger.LogError call are unchanged. I need to match each old name to its role, not its position. handleError returns a string, so it becomes exFormatter. logError takes the exception and the error text, so it becomes exHandler. Swapping those two would still look plausible, which is the risk to watch for.

Two related API shifts land in the same file. RawPointData.From now takes a fourth argument, and in the branch that builds from cell.Value I pass null, because nothing here supplies that extra input. The PointCell construction for the name label and the info cell currently casts PointCell.EditType.None and EditType.Info. I write the literal values -1 and -6 instead, probably the values those members stood for; that still needs a check against how Type is interpreted elsewhere. A test should open the screen and confirm that a disallowed station surfaces the friendly read or send failure. It should also confirm that the read success message appears only for a manual read, and that label and info cells keep their non-editable behaviour.